In CamMove's death-camera setup, the field `forwardtemp` actually holds the plane's sideways direction. It is taken from `body.right`, flattened and possibly flipped. The misleading name makes the camera swing hard to follow. Rename it so the name matches what it holds, with no change in behaviour.

When the plane dies, the camera code copies `body.right` into `forwardtemp`. If its y component is positive, the code zeroes y, normalizes, negates it and sets `rotatespeed` to -20. Otherwise it zeroes y, normalizes it and sets `rotatespeed` to 20. The result then offsets the camera target: `body.position + Vector3.up*30 + forwardtemp*50 - camtra.position`. Nothing about this value is "forward". It is a horizontal side vector, chosen so the camera pulls out to the lower side of the banked plane. The name suggests the body's forward axis, and that invites the wrong mental model when tuning the offset.

I'll rename the field to `sidedir` and update every use in the death branch. The arithmetic, the sign check and the ±20 speeds stay exactly as they are. The field is probably private to this class, but I should still search the project for other references before renaming. A test should confirm that `dircam` and `rotatespeed` match the old values for both a positive and a non-positive `body.right.y`.